The Lucene integration code has picked up small bits of clutter. There are one-use locals, redundant casts and duplicate null checks, plus an unneeded alias, a pointless interpolated string and empty primary-constructor parentheses. The code should be tidied so it reads cleanly, with no change in behaviour for callers.

In LuceneQueryBuilder, the two convenience Query overloads each copy indexer.ModelProperties into a local named properties. They then pass it straight into the overload that takes an explicit property list. The local adds nothing, so I pass indexer.ModelProperties inline. Callers still reach the same overload with the same arguments, including the null filter in the first overload. I keep both convenience overloads rather than collapsing them into one with an optional parameter. They are public and virtual, so merging them could break callers or subclasses that override them.

The same pass covers the other Lucene files. It uses the generic GetCustomAttribute, drops the unused defaultAnalyzer and modelProperties locals and removes the double cast to LuceneScoreModel. It also drops the repeated value != null check, the redundant SetDoubleValue call, the unneeded alias, the interpolation with no holes and the empty primary-constructor parentheses. None of this should change results. The existing query tests should keep passing unchanged, and I'd confirm the search and filter paths still return identical hits and scores.